The route detail screen can't handle a step that carries more than five boarding notes. A sixth note throws IndexOutOfRangeException while the screen is filled in, so the screen breaks instead of showing the route. Every note of every step should show, however many there are.

The detail screen keeps note titles and contents in two-dimensional arrays, tituloObservacao and conteudoObservacao. Rows are step indexes and columns are note indexes. The column count is fixed at 5, so the sixth note of any step goes past the array bound. The fix I reach for first, raising the constant, only moves the ceiling. So I will size the columns from the data: the largest Observacoes.Count across trajeto.Passos. Null Observacoes count as zero, and an empty step list gives zero through DefaultIfEmpty. That needs System.Linq in the activity.

The test should pin down that a step with six notes renders "Nota 5" and "Nota 6". I will write six notes into trj_linha_idioma.observacoesEmbarque for line 1 in the app's copy of Metro.db, then go back and advance to the result screen again. The route graph is probably cached as a process-wide singleton in GrafoFabricaSqLite. So the test needs a small subclass that clears singleton before the rebuild, so the graph is built from the changed copy. It should clear it again afterwards so later tests don't reuse that graph.